When I pick a Wi-Fi network that needs a password, the on-screen keyboard opens. If I type something and then press Cancel, the app connects anyway using whatever I had typed. Cancel should mean "don't connect": the app should stay on the network it was already on, whatever text is in the box. As it is, backing out of a half-typed or wrong password still starts a connection attempt, which is surprising and can drop a working connection. The password prompt needs to honour Cancel, and a test should show that it does.

In the form's connect path for a password-protected network, the keyboard dialog is set up with the "Wifi password" comment and Russian allowed, then opened with `_frmKeyboard.ShowDialog()`. The return value is ignored. The code reads `_frmKeyboard.Result.ToString()` straight away, and if that string is not empty it goes ahead with the password. So the result buffer is used no matter how the dialog was closed. Cancel after typing leaves text in `Result`, and that text gets used.

The smallest correct fix is to look at what `ShowDialog()` returns and leave the method when it is not `DialogResult.OK`. I'd rather not clear `Result` on cancel inside the keyboard form. Other callers of that form may rely on its buffer, and it would still leave this caller trusting state instead of the dialog's outcome. I also don't want to lean on the existing `IsNullOrEmpty` check, because a cancelled dialog can hold a non-empty string. Returning early means nothing after the prompt runs, so the current connection stays as it is. I'll add a short comment saying Cancel connects to nothing, whatever was typed.

The existing frmMain test feeds networks through `MIVATIX_WIFI_NETWORKS`. It connects to Farm by invoking `trvHotspots_OnNodeMouseClick` through reflection and then clicking `btnConnect`. I'll add a third line to that file, "Office;90;secret123". The third field is probably what marks a network as needing a password. The tree assertion then has to expect "90%    Office" as well. Because I'll click a node twice, I'll keep the reflected method in a local and reuse it. I'll also assert "Farm" right after the polling loop, so the later check really compares against a confirmed starting state.

For the cancel case, the dialog is modal, so the test can't drive it after `PerformClick` returns. A WinForms timer started just before the click will fire inside the modal loop. In its tick handler it stops itself, finds the single open `frmKeyboard`, and clicks the visible keys for s, e, c, r, e, t, 1, 2, 3. It then clicks control 6 of `flpAlphabetic2`, which is probably the cancel key; I should confirm that index against the keyboard layout. After the click, a short sleep and `Application.DoEvents()` give any wrongly started connection a chance to update the status label.

What the test must pin down is that the status still reads "Farm" after a typed-then-cancelled password. That proves the typed text was thrown away and no connection to Office was tried. Typing a real password first matters, because an empty buffer would pass even against the old code.